Two reward problems need fixing. Coins earned for installing a promoted game should go straight into the player's total points, the same balance the promo-code reward lands in. Also, when Unity video is first in line and a rewarded ad shows, nothing else should play. Today a skippable ad is also tried, and if that fails the other networks are asked too.

After an install is recorded, the code calls AddCoins with the bundle's value from moreGamesPopupBundleIdsValues. I want that amount added directly to PlayerPrefs under GlobalVariables.g_sTotalPointsScored. That is the balance the new tests read, and the toast already says the coins were earned. I still need to check what AddCoins does besides adding, and whether anything else relies on it. When the value is 0, the sum is unchanged and no toast is shown.

The ad condition is the real bug. With a reward type set, a successful ShowRewardedAd makes its clause false, so || goes on to call ShowSkippableAd. A second ad can start on top of the rewarded one. If that call fails, the Vungle and then Admob fallback runs even though the user is already watching. The type alone should pick one Unity call: rewarded when there is a reward, skippable for RewardType.None. Only that call's failure should fall through. A ternary says this directly, without restructuring the branch. A test should show that one successful rewarded Unity ad produces exactly one ad line and no fallback request.